Saving the 1096 summary for a filer currently throws away the stored row and writes a fresh one every time. The row's Id changes on each save, and any column this screen does not write is reset to whatever the insert supplies, so values set elsewhere (such as the corrected flag) do not survive a resave. The 1096 should be kept as one row per filer, form type and filing method: updated in place when it exists, created only when it does not. Its totals, contact details and tax year should still be written. This should behave the same way as the other per-filer forms now do.

Today the 1096 update sums TotalFormCount from DtTax, or uses 0 when DtTax is Nothing. It then runs one text command through DBUtils.ExecuteNonQuery with SqlParameter objects. That command deletes every IrsFormData1096 row matching FilerId, FormType and FILING, then inserts a new one. The insert hard-codes IsNonEeCompensationOn1099Misc and IsCorrected to 0, turns null contact strings into empty strings, and takes the year from _BaseVM.SoftwareTaxYear. Delete-then-insert is the root of the trouble. The row identity is never stable, and columns outside the insert list are wiped.

The other view models are moving off hand-built SqlClient commands onto the shared GetTable and SaveRow helpers. The per-filer form already does the same thing I want here: look up the existing Id, then call SaveRow with that Id or 0. I'll follow that pattern instead of keeping an UPDATE-or-INSERT SQL string. A second hand-written upsert would drift from the others and keep this file tied to SqlParameter. I'll query Id with the same three keys and pass If(existing.Rows.Count = 0, 0, first Id). The values dictionary carries the keys, the count, both amounts, the four contact fields and TaxYear, which now comes from SoftwareTaxYear. I'm deliberately leaving IsNonEeCompensationOn1099Misc and IsCorrected out, so an update keeps whatever is stored. On a first insert those two columns then fall back to their column defaults, and I still need to check those defaults are 0.

The local shared Amount parser goes away because the shared one is meant to be used instead. That one probably returns a nullable Decimal, so I wrap each call as If(Amount(...), 0D) to keep blank boxes storing zero. Contact fields now go in as Nothing rather than empty strings. I need to look at how SaveRow writes Nothing and whether those columns accept NULL. If several matching rows already exist from older data, only the first gets updated and the rest stay. That is worth knowing, but it is not something this change cleans up.

A test should save a filer's 1096 twice and assert there is one row whose Id stays the same. The second save's count, amounts and contacts should be stored. A flag such as IsCorrected set between the saves should be preserved. A first save with no DtTax and blank amounts should insert a row with zeros.